In the parameter statistics report, choosing no overall summary does not work cleanly. The report still does the end-of-station post-processing as if a summary row had been added, and can raise a WRDB warning. Also, on first use, with no saved settings, the averages choice starts blank. Choosing no summary should give only the stations' lines, with no warning, and the form should open with a valid averages choice.

In the report loop, the call to ShowReportSummarizeAsync is correctly skipped when SummaryType is enumAverages.None. But its End If closes right after that call. The following With dtRpt.Rows(dtRpt.Rows.Count - 1) block then runs anyway. That block assumes the last row is the summary row the call just appended. With no summary, it probably works on an ordinary data row instead. This likely changes values there and is the probable source of the warning. I'll move the End If so the whole block sits inside the If. That way nothing touches the last row unless a summary was added.

Guarding each statement inside the block would be noisier and easier to get wrong. Separately, in frmParamStats, GetControlValues leaves cboAverages at SelectedIndex -1 when nothing has been saved yet. I'll default it to 0, the no-summary entry. The test runs the report with index 0 and details off. It should assert that exactly the stations' lines come back, "(2 stations) 00010 3" and "(2 stations) 00300 3", and that no "WRDB Warning" message appears.